The library tests build their own teams and players with private helpers, while the shared test helper class already builds teams the same way when it saves a team file for the UI tests. That leaves two copies of the "team whose players wear 1 to N" recipe that can drift apart, so a roster in a library test might not match one in a UI test. I want one definition of how a test team is made, used by both the library tests and the UI tests. The library tests must keep checking exactly what they check today.

Right now LibraryTests has two private helpers. NewPlayer sets FirstName to "F" plus the number, LastName to "L" plus the number, and JerseyNumber to the number. NewTeam sets Name and Nickname to the given name and adds players numbered 1 through the count. The UI helper class has a public SaveTeam(name, players) that builds a team the same way, with jerseys 1 to N, and then saves it to a fresh ".team" file from NewFile. So the recipe lives in two places. Only SaveTeam can be reached from other tests, and it always writes to disk.

The fix I prefer is to pull the team-building part of SaveTeam out into a public static UI.NewTeam(name, players) that returns the Team. SaveTeam then becomes NewFile(".team") plus NewTeam(name, players).Save(file). LibraryTests calls UI.NewTeam and drops both private helpers. I could instead keep the library helpers and have SaveTeam call them. But the tests already lean on UI for NewFile, and UI is the shared helper class, so the single definition belongs there. Keeping both copies and trying to keep them in step is the very problem I'm fixing.

NewPlayer has callers that need more thought than a simple rename. In the season test, first and second are fresh players built with NewPlayer("1") and NewPlayer("2"). They are passed to GetPlayerTotalGames, GetPlayerTotalPoints and the other per-player lookups. The season works on games that hold reopened copies of the team from teamFile, so these lookups probably match players by their fields and not by object identity. The fresh players only match if their fields equal the ones UI.NewTeam gives. I can see that UI sets JerseyNumber to i.ToString(), but I still need to check how it sets the first and last names. The robust choice is to take first and second straight from ours.PlayerRoster[0] and [1]. Those are the very players that were saved to teamFile, so they match whatever naming the shared helper uses. The test also stops hard-coding that naming.

MinutesCountEntryToExitWithinAPeriodOnly used NewPlayer("5") only to have some player. SecondsPlayed comes from the Substitutions list alone, so a plain new Player() works. The assertion of 390 seconds covers 480 down to 390 in period 1 and 300 down to 0 in period 2. It does not depend on names or jersey.

The other callers are the game-with-teams test (Home with 2, Away with 1), ATeamsShotsComeByPeriod, ASixthPlayerIsRefusedOnCourt with 6 players, and the "Them" + i opponents in the season test. They only index PlayerRoster by position and set stats or court positions. Switching them to UI.NewTeam keeps the same roster sizes and order, as long as UI adds players 1..N in order, which its loop does. I should also check whether UI.NewTeam sets Nickname like the old library helper did, in case any assertion depends on it. NewShot, Stat and Sub stay as private helpers in LibraryTests, because nothing else needs them.

The existing tests pin the behaviour down, so I'm not adding a new test. The library tests must all still pass with the shared helper, especially the season per-player totals: two games each for first, six points, zero rebounds, an average of 3. That proves the roster players still resolve inside the season. The UI tests that call SaveTeam must still find a saved team with jerseys 1 to N, which shows the refactored SaveTeam writes the same file as before.